A refund query whose call goes through is reported as a successful refund even when the refund itself has not succeeded. The refund is read as settled when it is not. Only a refund actually in success state should report success. Any other state should come back as a failure.

Right now the refund result mapping looks only at resp.IsSuccess after the processing check. IsSuccess probably means only that the gateway call itself succeeded. So a refund whose RefundStatus is something other than Success still gets ERR_CODE_SUCCESS. In the else branch, ResultCode is copied straight into errCode. If I only tighten the success condition, a response with IsSuccess true would fall into that branch and pass on a ResultCode that probably carries the call's own success code. That would look like success to callers again.

So the success branch needs both IsSuccess and RefundStatus equal to Success. In the fallback, a call that went through but did not produce a successful refund maps to STATUS_FAIL, while a real call failure keeps its ResultCode. ErrorMsg is passed on in both cases. The processing check ahead of this stays where it is. Tests should pin a refund that the gateway accepted but is not in Success status to the FAIL code, and still map a real success to success.